The automation test IDs on the phone-management screens use inconsistent names. Some start with Pbx, some with Item, some have no prefix, and some name the wrong thing. Examples are PbxRouteForm, ItemTrunkLines, OutboundBasic and PmDeviceScreen. UI tests should be able to find each pane's container under one consistent, descriptive ID per screen section. In the inbound-route pane, that means the simple-edit form.

In RouteInboundScreenPane, the form stack gets its test ID from PhoneUiElement.PbxRouteForm. When the rule is complex, the same stack holds read-only rule cards, and otherwise it holds the edit controls. Other panes have the same problem under different prefixes: DiagServer, PbxRingGroupsList, ItemTrunkLines, OutboundPatterns and PmRuleTranslateCard. There is no shared scheme, so a test author has to guess each ID. I am renaming these IDs to Pm-prefixed names that describe the section, such as PmRouteSimpleEdit, PmTrunkLines and PmPolicyAllowRu. The device wake card becomes ManageDeviceWake. I am only swapping which enum member each element points at; layout and behaviour stay the same.

The PhoneUiElement enum needs the new members, and PhoneUiElements.Id has to map each of them to a unique string. The old members probably become unused and should be checked before removal. Existing UI tests and any page objects that look for the old IDs need to be updated. A test should assert that each pane's container exposes its new ID, and that the inbound form keeps PmRouteSimpleEdit in both the complex and simple branches.